The achievement screen opened from the home screen's achievement button does not do its job yet. Players should see their unclaimed achievements with progress (for example "Clear the first chapter", 3/10). Claiming a reached one should grant its reward coins and move it to the received list, so progress is visible and rewards can be collected.

The host test suite already drives the home screen through helpers like ItemShopTests.Home, which seeds an account, and through host.Click and host.Until. The achievement button probably has nothing behind it yet on the server side, so the client never gets an unclaimed list or a claim response. I need to serve the list of unclaimed commissions with progress worked out from the account's quests. I also need to handle the claim request: record the id in CommissionsReceived, add the reward item set's coins to the free money slot, and answer in the form the client expects, so that PlayerData and AchievementRecvData update without a relog.

The test seeds one cleared quest, 10010003, opens the achievement screen, and waits for a RecieveBtn. It checks that "Clear the first chapter" and "3/10" are on screen, clicks the button, then checks several things: commission 1 is received, both server and client free money are 1000, the complete list has one entry, the incomplete list has two, and no exceptions occurred. This pins down where the progress comes from, the amount credited, and that the client lists are rebuilt. I am unsure whether a commission already in CommissionsReceived is refused if claimed again, so I should check how the claim handler treats it.